The ValtabexHome default feature class names its locals inconsistently: an underscore-prefixed `_error` and `_data`, and a PascalCase `Result` in the `Summary` getter. These read like fields or types and clash with the camelCase locals used elsewhere in the client. The sibling BMS and Energy feature classes and their views have the same problem. I want these locals brought into line with the usual C# convention so the feature classes read alike and are easier to review. Runtime behaviour must stay exactly as it is.

In this class three methods use locals with off-convention names. `Dongle_OnLicenseInfoUpdate` declares `_error` only to receive the out parameter of `GetMemoryDataUInt` when it reads `Legacy_DataPoints` for this feature's `Id`. The `Summary` getter builds its text in a local named `Result`. It starts from `Name` and appends one of two formatted string resources: the "WithChanges" one when `DataPointsRequest` is below `uint.MaxValue`, otherwise the "WithNoChanges" one with `DataPoints`. `UpdateAndAddToCart` keeps the per-feature dictionary in `_data` and parses `dataPointsRequested` from it. None of these names is wrong for the compiler. They just look like private fields or a type, which is misleading in a codebase where locals are otherwise camelCase.

I'll rename them to plain descriptive camelCase: `error`, `summary` and `data`. I'm not restructuring anything, for example dropping the out variable or making `Summary` a ternary, because I want this to stay a mechanical rename with nothing that could change behaviour. `summary` differs from the property `Summary` only by case. C# is case-sensitive, so that compiles, and it reads naturally inside the getter. I still need to check that the class has no field or property called `error` or `data`, since a new local with that name would shadow it silently.

The same pass applies to the BMS and Energy default features (`_error`, `_data`, `error1`, `maxmp`) and to the code-behind of the views (`_this`, `_source`, `_dataContext`), so the family stays consistent. Tests should confirm nothing moved. The `Summary` text should still pick the "WithChanges" resource exactly when `DataPointsRequest` is below `uint.MaxValue`. `UpdateAndAddToCart` should still set `DataPointsRequest` only when the key is present and the base call succeeds.